When installing the Pelvatra Omega or Pelvatra Alert Mechanism generator as a DR backup, any exception in the setup routine is silently swallowed. The caller gets no failure result and no error text. Failures should be reported with the exception details so problems can be diagnosed.

Both generator routines wrap their setup in a try block with a bare catch. On any exception, the catch only sets GlobalVariables.g_bFirstMotor to true and then falls through to the finally block. Whatever follows probably treats that as success. The methods appear to report status through a bool return and an err out value, so a swallowed exception leaves err empty and hides the real cause. Routing the exception through g_fnDisplayMessage is not a good fit either, because that channel is for user-facing status text, not a result the caller can act on.

I'll catch Exception explicitly and keep the g_bFirstMotor reset. I'll fill err with ex.ExceptionToString() and return false straight from the catch, so callers see the failure through the same contract they already check. The finally block still runs on that early return, so any cleanup there is unaffected. I still need to confirm that err is an out or ref parameter in both methods and that callers check the return value. A test should force an exception in each routine and assert three things: the result is false, err holds the exception text, and g_bFirstMotor is true.